The control-channel command reader has opaque member names: the class, its read status enum, its result struct, the read method and the encoding property. Anyone touching OPTS UTF8 handling or session setup can't tell what `kjcvt` means. Give these readable names so the code explains itself, with no change in behaviour.

Today the OPTS UTF8 handler sets `session.commandReader.kjcvt` and `responseWriter.kprch` together to UTF-8 for ON or an empty argument. For OFF it restores `settings.FtpEncoding`, then checks `kjcvt` with `EncodingTools.IsUtf8` to choose between 202 and 200. The property is the reader's current text encoding, but its name says nothing. The class `bpmer` and its types have the same problem. I'm renaming the class to CommandReader, the property to Encoding, the enum to ReadStatus with meaningful members, the struct to ReadResult, and the read method to ReadCommandAsync. Logic stays untouched.

Because this is a pure rename, every caller has to follow. That covers the session field and its constructor call, and the OPTS branch here. Other callers of `jrpee` and of the status values probably exist and still need a look. I'm leaving `kprch` on the response writer alone for now. The compiler catches missed references. A test should check that OPTS UTF8 ON and OFF still give the same replies and encodings.